Three world-map problems need fixing. If I tap an airport and press Fly while the landing fade from a previous flight is still running, the bus never takes off to the new continent; it should take off once the fade is over. Dragging the map with a held left mouse button does not get the hard bounce limit that touch drags get. And driving to the active level should behave like the Play button when the bus rejects the destination.

In the fly handler, probably Button_Fly, the branch taken when `PanelsController.Instance.IsFading()` is true calls `FlyToContinent(target)` at once, in the middle of the fade. The wanted behaviour is that the flight starts once that fade ends, so I'll run a small coroutine that yields each frame while `IsFading()` stays true and then calls `FlyToContinent`. This needs `System.Collections` for `IEnumerator`. A coroutine is simpler than adding a fade-finished callback to PanelsController. On the airport panel, `Button_Fly` currently calls `Back()` after asking to fly. I'll switch that to `WorldMapController.Instance.Button_Close()`, though how Back() interferes with the fly still needs a look.

In the camera update, the hard-bounce clamp is guarded by `Input.touchCount > 0 || Input.GetMouseButtonDown(0)`. GetMouseButtonDown is true only on the frame the button goes down, so a mouse drag gets the hard clamp for one frame and then falls back. `Input.GetKey(KeyCode.Mouse0)` is true every frame the button is held, which matches what touch already does.

When driving to the active level, `followTourbus` is set no matter whether `tourBus.SetDestination` accepts the target. Button_Play already checks the return value, since a rejected destination has already invoked `StartBackstage`. I'll do the same here so the camera does not start following a bus that is not moving.

The test should land in North America, tap that airport while `panels.IsFading()` is still true, and press Fly. It should then run frames until the active continent's ID becomes 1 and check that the HUD title reads "Europe Tour".